In the Blazor admin pages, the customer-selection handlers and their neighbours use unclear or misleading local names such as `Data`, `temp`, `wTM_CUSTOMVM`, `_AllWTM_CUSTOM`, `num1` and `num2`. This makes the area, customer and margin logic hard to read. The wanted outcome is clearer, consistent naming with no change in behaviour.

In the visit-plan page, the handler that runs when a customer is picked reloads the contact-person items. It then calls `GetCustomArea` for that customer and copies `AreaId` onto the entity. The result of that call sits in a local named `Data`, and we then read `Data.Data?.AreaId`. That reads like a typo and hides the fact that the value is the customer's area. I want to rename the local to `area`. The contract page makes the same call, so I'll use the same name there too, which keeps the two handlers readable side by side.

This is a rename only. The null-conditional on `Data` stays, so a missing area still sets `AreaId` to null, and `StateHasChanged` still runs afterwards. I could also move the area lookup into a shared helper, but that would reach past a naming cleanup. The related pages get matching renames in the same pass. No new test is needed. The existing behaviour, where picking a customer fills in the area, should simply stay the same.